When a driver import fails partway, for example because the uploaded table carries an unexpected extra column, drivers already on file can disappear. A failed import should leave the existing driver records exactly as they were, so a bad upload never costs us data.

The driver import through ConfigurationFacade.InsertInto_AI_Tbl_DriverMaster probably clears the rows it is about to replace and only then writes the new ones. If the write fails, for instance on a table with a column the driver master does not know, the clearing has already happened and nothing restores it. The sibling school and student imports look to share the same shape, so I expect to give them the same fix. The cleanest approach is to run the removal and the insert as one unit that is undone as a whole on any error. Checking the columns up front would only cover this one kind of failure.

The existing import test already loads drivers for organisation 21000 and confirms that Hamid Import and Karim New are listed. I want to extend it: add a Motto column to the same table, assert that the import throws, then assert that GetDriverDetails still returns exactly one Karim New row. Getting exactly one back proves the Karim New row was neither lost nor duplicated.